Under Mono, the customers' and suppliers' add forms and the modify forms' grids mishandle Tab and Shift+Tab. In an add form, pressing Tab from the last cell of a row that is already stored does not end that row, because Mono's Tab does not pass the hidden id columns, and the next row typed goes nowhere. In both add and modify forms, Shift+Tab back to an earlier cell ends the row. The grid then rebuilds onto its first column or tick, and text typed there is lost. A stored row left by Tab should end as it does in the modify forms. Shift+Tab should simply move back within the row.

Today `sub_dgv_add_cell_end` only schedules `sub_dgv_add_end` for the last data column (`ColumnCount - 4`) when the current record is new at edit-end time. A row already stored is never ended from there. The deferred call checks only that the current record is still `row_end`. `sub_dgv_mdf_cell_end` is similar: it computes `bln_end` (a non-last column, or a new non-blank row), and the deferred call runs `sub_dgv_mdf_end` when `bln_end` is true or there is no current cell. Neither path looks at where the current cell went.

That causes two Mono-specific failures. First, Tab from a stored row's last cell leaves the grid with no current cell, because Mono does not step into the hidden id columns. Nothing ends the row in the add form, so the row typed next is lost. The modify form already covers this with its `CurrentCell Is Nothing` case, and the add form needs the same case. Second, Shift+Tab from a cell fires CellEndEdit while the current cell has moved to an earlier column of the same row. Both handlers end the row anyway. The end rebuilds the grid, focus lands on the first column or tick, and what the user types there is lost.

The fix decides inside the deferred call, once the grid has settled, using the current cell. In the add form I still capture `bln_new` at event time, together with `row_end`. `Current` may change before the deferred call runs, so only the edit-time view of newness is reliable. The deferred check becomes this: the record is still `row_end`, and either there is no current cell (Tab off a stored or new row), or the row was new and the current cell is not an earlier column of the same row (`CurrentCell.RowIndex = e.RowIndex AndAlso CurrentCell.ColumnIndex < e.ColumnIndex`). The modify form gets the same rule: end when there is no current cell, or when `bln_end` holds and the move was not backwards within the row. Comparing cell positions is simpler than trying to detect the Shift key, and it works whatever caused the backward move.

Edge cases. Shift+Tab from the first cell goes to the previous row, which is a different row, so the row is still ended, and that is correct. A mouse click on an earlier cell of the same row is also treated as "not leaving" and does not end the row, which is consistent. Return moves to another row, so it still ends as before. A stored row left by Return or a click onto the new row still does not end in either form. That keeps the earlier fix that stopped the end from taking the record begun by the click. The add form's non-last-column path is left unchanged. Whether Shift+Tab from a middle cell there needs the same guard still needs a look at `sub_dgv_mdf_end`.

I also update both doc comments to describe the Tab and Shift+Tab rules. I believe `sub_dgv_add_end` moves the grid onto its new row afterwards, but I will confirm that.

Tests, run under Mono where possible. In an add form, Tab from a stored row's last cell should store it and land on the new row, and text typed next should go into a new record. Shift+Tab from the last cell of a new row should keep the row open with the cursor on the previous cell. In a modify form, Shift+Tab from the last cell should not end the row. Return from a new row's last cell, and a click onto the new row from a stored row, should behave exactly as before.